The box reward granted after watching an ad can be given more than once for a single viewing, and it keeps coming after the box screen is closed, because ad callbacks still reach it. Each ad view should grant the reward exactly once, and only while the screen exists.

BoxEnter subscribes four handlers to IronSourceEvents: rewarded video closed, demand-only closed, interstitial show succeeded and rewarded video ended. It never unsubscribes them. These are static events, so a destroyed BoxEnter stays subscribed, and each time the object is created again another set of handlers is added. AdFinished can also be reached by more than one of these events for the same ad, so it builds AdString and grants the reward each time it runs. I add an OnDestroy that removes the same four handlers, so dead instances stop receiving callbacks.

For AdFinished I use the existing flag field as a one-shot guard. If flag is false, the method returns right away. Otherwise it sets flag to false and continues. This relies on flag being set to true where the ad is requested, which I still need to confirm. If it is never set to true, the reward would never be granted.

A test should check three things. Firing both the closed event and the ended event for one ad grants the reward once. A second ad, with flag set again, grants it again. After BoxEnter is destroyed, raising these events does nothing.